Several methods and constructors in the data-management core use single-letter parameter names like c, f and h. This happens in the Administration class and in the ODBC, SQL Server and LocalDB data-site constructors. The names tell a reader nothing. In AbortJobs, three long values are passed positionally into three job-adapter queries, and nothing shows which one is the reporting group, which is the user and which is the acoustic profile. That makes it easy to swap them without noticing. Please give these parameters descriptive names throughout. Behaviour must not change.

Today Administration takes its data site as c and stores it through _SetServerSite(c). RemoveFiles takes a SapiConfiguration c, a FilePropertyFlags f and a string h. It walks c.InstallerDictionary.Values and keeps the files for which file.HasFlag(f) is true. AbortJobs takes three longs, c, f and h. It passes them in that order, followed by -1, to GetObjects on DeferredRecognitionAdapter, AcousticAdaptationAdapter and ReportingGroupAdaptationAdapter, each time with JobStatus.Any. The sibling site classes do the same thing with their connection info, called c, and the LocalDB site's files source, called f.

The real problem is readability. The risk is greatest in AbortJobs, where three values of the same type go through positionally and the compiler cannot catch a mix-up. I'll name them reportingGroupId, userId and acousticProfileId. That order should match the adapters' GetObjects signatures, and I need to check those signatures before settling the names. Otherwise I would be putting a misleading label on the argument order. In RemoveFiles, configuration and flags are obvious. The string h is less clear. The method body probably uses it for logging or messages, so description fits, but I'll confirm how it is used before committing to that name.

A wrapper type for the three ids or named arguments at the call sites would give more safety. I'm keeping to a pure rename on purpose. It touches no signatures by type or position, so callers that pass positional arguments compile unchanged. For the site constructors I'll use connectionInfo and filesSource. In PELVOVANDataLocalDbSite the rename has to cover the base(...) call, the SetupLocalDb(connectionInfo) call, and the SqlConnectionStringBuilder inside SetupLocalDb. The ODBC and SQL Server sites pass connectionInfo to base as well.

One edge case matters. Renaming a parameter does break callers that use named arguments, such as f: in the LocalDB constructor where filesSource is optional. I'll search the project for named-argument calls against these members and update any I find. Reflection or serialization that depends on parameter names is unlikely here, but the search will cover that too. Field names and the body logic of the ServerSite property and _serverSite stay untouched, and so do the comments.

A test can't observe a rename directly, so the aim is to show that behaviour is the same. Existing coverage should still pass: RemoveFiles selects only the flagged installer files, and AbortJobs queries all three adapters with the same ids in the same order plus -1. If there is a test with a fake site that records GetObjects arguments, it should check that each adapter receives reportingGroupId, userId and acousticProfileId in that order. That pins the meaning the new names claim.